When a Variable is converted onto an existing core-model target, IsDateExpression is lost. A ProcessSummary without an Identity is also converted, although the overload that creates a new object skips it. Both overloads should carry the date-expression flag and treat ProcessSummary alike.

There are two ConvertToCoreModel overloads. One creates a new CoreModel.Variables.Variable. The other fills in a target object that the caller passes in. According to its comment, the parameterless one copies Grouping and ProcessSummary only when their Identity is set. The target overload checks only that ProcessSummary is non-null, so a summary with no Identity still gets converted and assigned. That overload also never sets IsDateExpression on the target, so the flag silently drops off whenever callers go through it. I'm matching the ProcessSummary guard to the Identity check the comment describes, and I'm assigning IsDateExpression unconditionally next to the other copied fields.

The Grouping branch in this overload has its own condition, which I'm leaving untouched. So I'm rewording the comment to say the target overload checks Identity only for ProcessSummary, rather than claiming it checks neither. A test should convert onto a target and assert three things: IsDateExpression matches the source for both true and false; ProcessSummary stays unset when its Identity is null; and ProcessSummary is converted when its Identity is present.